Several local variables in the character, controller, audio and PlayMaker action code have names that don't match what they hold. Examples are `cproto` for a PlayerController, `mediator` for a PlayMakerFSM, `ain` for an AudioSource, and `dotProduct` for an angle. This makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In this method, the `PlayerController` fetched with `GetComponent` is stored in a local called `cproto`. It is then used to subscribe `OnControllerMoved` to `controllerMoved`, `OnWeaponChange` to `weaponChanged`, and `OnCharacterDeath` to the "DEAD" event on its `dispatcher`. The name `cproto` gives no hint that it holds the player controller. Its meaning is unclear, and it stands out next to the comment about PlayerController versus NPCController. I'll call it `player`, which matches the type and reads naturally in the null check against the else branch.

This is a pure rename of a method-local variable. No field, public member or serialized name is touched, so inspector data and other callers are unaffected. The null check and the three listener registrations stay exactly as they are. The same cleanup covers the other files. There, `mediator` becomes `fsm`, `ain`/`ain2` become audio-source names, `_enemyMgr` becomes `_npcController`, and `dotProduct`/`tragetForward` become `angle`/`forward`. No new test is needed. The existing behaviour should simply still compile and run the same.